In the tournament timeout checks of the Multiplayer class, a local variable named hasPlayerWithZeroSecondsLeft holds a player object or null, not a boolean. The misleading name makes the timeout logic harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

Two overloads, one taking a PBEMGame and one taking a PBEMGameFile, return false unless the game was created by a tournament. Then each calls FirstOrDefault on the players list, looking for a player whose TournamentTimeLeft equals 0, and returns whether the result is non-null. The result goes into hasPlayerWithZeroSecondsLeft. The "has" prefix suggests a bool, but the value is a player or null. That is why a reader has to stop and work out what the null check means.

I am renaming the local to playerWithZeroSecondsLeft in both overloads. I could also rewrite the check with Any, but that goes beyond a naming cleanup, so I am keeping the FirstOrDefault lookup, the zero comparison and the negated null test as they are. The variable is local to each method, so nothing else in this file depends on its name. Behaviour is unchanged, so existing tests of the timeout detection should still pass. No new test is needed.